Comments in the IV_Play test and runtime code carry leftover decorations: stale step numbers like "1." or "X+1.", shield emoji, and shouty "*** NEW ***" banners. They no longer match the code's order, so they mislead readers. The comments should read as plain descriptions without these markers.

In the background-check test, the comment above the unique-picks check still starts with "1.", even though there is no numbered sequence after it. Two comments, the duplicate-image failure detection and the favorites/main-list wrap boundary, start with a shield emoji. The sibling test files have the same problem: their numbered headers run "1., 3., 2." out of order, some say "X." and "X+1.", and the log viewer has "*** NEW DYNAMIC WIDTH CALCULATION ***". None of this tells a reader anything, and the numbering is simply wrong.

I'm taking the markers out and keeping the descriptive text. I'm not renumbering, because renumbering would go stale again as soon as tests get reordered. The log-viewer banner gets a short plain sentence about what the code does. Only comments change, so behavior stays the same and no test is needed. I should still search the project for other leftover emoji or numbered markers.